When a remote request has no Host header, the HTTPS redirect keeps only the path of the target and loses its query string. For example, a ReturnUrl on the log-on redirect is dropped. It can also fail outright when the request has no URL. Redirects should keep the query string and still work without a request URL.

If neither of the earlier branches in RedirectToUrl applies, the helper currently builds a UriBuilder from the scheme, request.Url.Host and target.GetComponents(UriComponents.Path, ...). Only the path component is kept, so anything after the '?' is lost. That is how "Account/LogOn?ReturnUrl=home" turns into a bare log-on URL. The same branch also reads request.Url.Host without checking it, so a request with no Url would probably throw instead of redirecting.

I will split this fallback in two. When request.Url is present, I split the original url string on '?'. The first part becomes the path for the builder on the request's own host. If there is a second part, it goes into builder.Query, so the result still passes through the existing AbsoluteUri escaping step. When request.Url is null there is no host to build on, so I return a RedirectResult to target as-is rather than guess one. The test should use a remote request with empty headers and check that the redirect produces exactly "https://hub.example/Account/LogOn?ReturnUrl=home", with both host and query intact.